The round-playing test routine and the "ends in Loading" check live only in the listening-game tests. The new picture games (water, mushroom, wolf, deer, apple) need the same child-like play: wait for a sound, make one wrong tap first, then tap the right answers. That logic should not be copied into each suite. The end check should also say plainly when the game-over panel never appears, and confirm the game did not jump straight to Loading.

Right now ListeningTests has a private Play that waits for each sound with Await and, in the first round only, taps a wrong character. It then expects the same sound again plus a clip starting with the mistake prefix, and after that taps the first unused right character. It also has a private EndsInLoading that waits up to 30 seconds for gameOver to become active, then for the Loading scene, then checks CommonData.curGameName and NoErrors. Play depends on how the listening scene is built: lookups by character name in a dictionary. The picture games find their targets differently. For water, the right target is the drop whose Word armature animation maps to the word. So the loop has to work with any scene, not just a name table.

I'll move the loop into SceneTest as PlayRounds. It takes the sound keys plus two callbacks, right and wrong, that each return a GameObject for a given sound. Each test keeps its own target logic, and the "used" set stays inside the ListeningTests callback. EndsInLoading also moves up. It gets a 60-second wait, a failure message naming GameOver_new_1, and a check that the scene is not yet Loading when the panel appears. That check pins down that the game-over panel really shows before the scene switches. A shared Touches helper lists the touch_right and touch_fault clips the picture loaders need. The listening tests should still pass through the new shared path.